Card-type checks across the game compare `card_type` against bare integers such as 1, 2 and 3. Readers have to remember which number means which train type, and the room-limit check mixes literals with named types. Every such check should read by train type name, with no change in behaviour.

The room-limit check in cSceneMaingame blocks cards when bits 0, 1 and 2 of `roomParam.m_nLimited` are set. It compares `card_type` against the literals 2 and 3, but against `TRAIN.CardType.S_Exp` for the third case. That inconsistency is the smallest visible symptom. The same bare numbers appear in card-selection code, sound and speed setup, remodeling, garage filtering and the present-selling code. `SetEventEffect_Train` already casts `card_type` to `TRAIN.CardType`, so the enum is the natural vocabulary. I'll write `(int)TRAIN.CardType.Exp` and `(int)TRAIN.CardType.L_Exp` in place of 2 and 3, and `Local` for 1.

Changing the field's type to the enum would touch the data layer and serialization. Casting at the comparison keeps the change local and behaviour-neutral. The one thing to confirm is that Local, Exp and L_Exp really have the values 1, 2 and 3, since every substitution depends on that. A test should confirm that cards of types 2, 3 and 4 are still blocked under the same limit bits.